Several enums in the ElectroForce data definitions reject names that callers already use. Callers write Haversine, LoadControl and MONOTONIC, and they need specimen directions beyond tension and compression. Those callers should compile and behave the same as with the existing names, and stored numeric values must not shift.

Several enums here offer only one spelling per member. The waveform-style enum ending at GoTo = 16 and Stability = 17 has HaverSine. The control-mode enum has Undefined = -1, Disp = 1 and Load = 2. The data-kind enum has Cyclic, Monotonic, Dma and Unknown. SpecimenDirection has only Tension and Compression. Callers refer to Haversine, LoadControl and MONOTONIC, and to directions such as Axial or Torsional, so they fail to build. I could rename the existing members. That would break every current user and could break anything that serialises by name. I would rather add aliases that share the original value, so both spellings resolve to the same number.

SpecimenDirection is different. Its new entries are real, distinct directions, not aliases. I append them after Compression so Tension and Compression keep their implicit ordinals. One side effect of aliases is that Enum.ToString on a shared value may return either name, and GetNames lists both. Any code that formats these by name still needs a check. Switches over SpecimenDirection probably need a look for the new cases. Tests should pin down three things: each alias equals its original, Tension and Compression keep their values, and parsing the new names succeeds.